The login request's timestamp can be off by an hour or more on machines whose current time-zone offset differs from the offset their zone had at the Unix epoch, for example during daylight saving time. The server rebuilds the hash from this value, so it must be true epoch milliseconds on any machine.

Right now `GetParamString4Login` converts the 1970 epoch to local time with `TimeZone.CurrentTimeZone.ToLocalTime` and subtracts it from `DateTime.Now`. That only cancels out if the offset applied to the 1970 date equals the offset in effect now. It differs whenever daylight saving is active today but not in January 1970, or when a zone's rules have changed since then. The result drifts by that difference. `DateTime.Now` is also ambiguous during the repeated hour when clocks fall back. The same time value goes into both the signature string and the form field, so the value the server sees is skewed.

I am working fully in UTC: a `DateTimeKind.Utc` epoch subtracted from `DateTime.UtcNow`. No local conversion happens, so offsets and DST drop out. The shape of the method stays the same, and the removal of the old `TimeZone` call is fine. The concatenation of account, key and time is unchanged.

A test should check that the value matches `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` within a small tolerance, ideally under a non-UTC zone that observes DST.